The admin payment module pages, Bill3 among them, build their page title from an unqualified `Settings.GetShopName()`. That name probably does not resolve unambiguously to the shop's own settings class. The title should come from the shop's `LanvoLin.Settings` so the pages build and show the right shop name.

In `Page_Load` of `Admin_PaymentMethods_Bill3`, the title is built from the shop name plus two resource strings, and it is rebuilt on every request, postbacks included. The shop name comes from a bare `Settings.GetShopName()`. Another `Settings` is probably in scope, likely through a project-level import or the `[Settings]` stored-procedure naming, so the bare name is ambiguous or binds to the wrong type. Other pages, such as the bug tracker archives page, already call `LanvoLin.Settings.GetShopName`, so qualifying the call here matches that existing pattern. I prefer that to changing imports, because a change to imports could shift how other names in the file resolve.

The same fix belongs in the eWAY, PayPal and Bill pages. The same import scope probably also breaks other short names, such as `Data.CommandType`, `FileInfo` and `Culture`, so those files need their own fixes, which shorten `Data.CommandType` to `CommandType` and qualify the other two. The title format, the resources and the `IsPostBack`-guarded loading stay exactly as they are. A check should confirm that the page compiles and that its title starts with the configured shop name.